Several table reads and writes in this file still address columns by bare numbers. The verse-history table uses 0 and 1, the native-word table uses 0, and the version table uses 1. A reader cannot tell which field is meant without cross-checking each table's layout, and a change to a column order would silently break these calls. Each access should name the field it means, the same way field meanings are documented elsewhere, while the behavior stays exactly as it is today.

Right now the verse-history code checks `Settings.tbVerseHist.GetString(0)` against the first eight characters of `VerseIndex`. It adds a row only when they differ. A new row then gets its verse key written to field 0 and a formatted timestamp written to field 1. The native lookup walks `tbNative` forward while `GetString(0).Substring(0, 8)` matches the verse, steps back one row, and takes characters 8–10 of field 0 as the position. The version lookup returns field 1 of `tbVersion`, passed through `C_Html.FixFormatting`. Only the comments say what those numbers mean.

The table classes probably already declare their field layouts as nested `EField` enums: `TabVerseHist.EField` with Index and DateTime, `TabNative.EField` with Word_Index, and `TabVersion.EField` with Scripture. I'll check that each member's value matches the literal it replaces: Index and Word_Index should be 0, DateTime 1, and Scripture 1. If any differ, this would quietly read the wrong column. `GetString` and `SetString` take an int, so each member needs an explicit `(int)` cast. Adding enum overloads to the table API would be broader than this cleanup needs.

Nothing else in behavior moves. The `Substring(0, 8)` truncation, its throw on short indexes, the loop that relies on sorted rows, and the "MM/dd/yyyy h:mm tt" format all stay the same. The comments that mention "field 0" and "field 1" could be reworded later, but they remain correct. A test should pin down three things. Adding history twice for the same verse leaves a single row with the key and time in their columns. The word-position lookup returns the suffix of the last row for a verse. The scripture text comes back for a known verse number.